Metadata types are moving to the root namespace and table listing is moving into per-provider strategies, so the Access OLE DB provider's table preparation no longer fits. Access catalogs must still report their "ACCESS TABLE" rows as system tables.

Today this provider overrides PrepareTables. It rewrites "ACCESS TABLE" rows in the buffer to "SYSTEM TABLE" and then calls base.PrepareTables, so the shared processing sees them with the system type. The signature also names Metadata.DataTableEx. Other files in the refactor drop the Metadata qualifier and the ELRINEX.Metadata import, which suggests DataTableEx now lives outside that namespace. Table processing is also moving into a strategy, so the base virtual PrepareTables probably goes away and the override would no longer compile.

I could keep a virtual in the base just for this override. But then the full processing could run twice: once here and once in the Access tables strategy, which does the same rewrite and then the rest of the work. So I make PrepareTables a plain protected method that only rewrites the rows, with no base call, and I update its doc comment to point at the strategy.

The null checks on dtTables and buffer stay, and rows of any other type are left as they are. Any remaining callers of this method still need a look, because they now get only the rewrite and not the full processing. A test should pin down that an Access table listing reports those rows as "SYSTEM TABLE" and processes each row only once.